The unit info window does not show the front/back side indicator sprites next to the side labels. The child lookup under lblSideFront and lblSideBack finds nothing, so the indicator can't reflect the unit's current side. It should find the child and toggle it correctly.

Right now the code calls FindChild("sprite") on the transforms of lblSideFront and lblSideBack and then GetComponent<UISprite>() on the result. The child under each label is probably named "Sprite" with a capital S, which is NGUI's default naming. Transform lookups by name are case-sensitive, so FindChild returns null. Calling GetComponent on null throws before the later null check on spr is ever reached. The result is that the IsFront/IsBack toggle never runs and the rest of this refresh is likely cut off.

The smallest fix is to match the real child name exactly in both lookups. I'd rather not rename the prefab objects, because other code or prefabs may depend on those names; that still needs a look. The existing spr null check doesn't guard the FindChild result. That gap stays as is here. A test should open the window for a front-side unit and a back-side unit and check that only the matching sprite is active.